The COM port reset code uses variable names that mislead readers. In the methods that move a port to an unused or a chosen COM number, `comport` counts positions in `CurrentCOMPorts`, but elsewhere `comport` means a parsed port number. The value read from a device's "Name" property is called `devicetype` even though it holds the device name. The digits pulled from a port name are just `num`. I'd like these renamed so each name says what it holds, with no change in behaviour, so the port-moving logic is easier to follow and less likely to be broken by later edits.

Right now the device lookup reads `props["Name"].Value` into a string called `devicetype`. It checks whether the upper-cased text contains "COM" and takes the text between the last "(" and the last ")" as `COMname`. Nothing in that value is a type. It is the display name, as the inline example "USB シリアル デバイス (COM9)" shows. In the search for an unused port, every entry of `CurrentCOMPorts` has its non-digits stripped into `num`, and `int.Parse` turns that into `comport`, which then really is a port number that gets incremented to build the next "COM" + number candidate.

The confusing part is in `MovetoUnusedCOM` and `MovetoTatgetCOM`. There `comport` is a local that starts at 0, goes up by one for every port in the `foreach`, and is used as the subscript when writing the new name back into `CurrentCOMPorts`. A reader coming from the search method expects `comport` to be a COM number. Writing `CurrentCOMPorts[comport]` then looks like indexing by port number, which would be a real bug if it were true. Renaming the local to `portIndex` in both methods makes it clear that it is a position counter. I leave the search method's `comport` alone, because there the name fits. I rename `devicetype` to `deviceName` and `num` to `portDigits` for the same reason.

I'm only renaming, with no restructuring. I could replace the `foreach` plus manual counter with a `for` loop over the array, but that changes more lines than the naming problem needs. The renamed locals are declared inside their own methods, so they don't collide with anything else. I still need to make sure every reference within each loop body is updated, including the write-back and the increment, and that no remaining use of `comport` in the two move methods now points at something different. The `int.Parse` on a digitless name still throws, as the existing comment says. That stays untouched here because it is out of scope.

Behaviour must stay identical. A useful check is that moving a port still overwrites exactly the matching slot of `CurrentCOMPorts` and no other. A device name like "USB シリアル デバイス (COM9)" should still give "COM9".